The video player ignores a new URL once a video has already been loaded: calling LoadVideo again and then Play keeps playing the old clip. Destroying the player also leaves its render texture behind, which leaks memory each time a player is torn down. Both should be fixed. The list selection edge cases (toggling, unticking everything, reset and refill) should also be covered by tests.

Right now LoadVideo only stores the URL in mVideoUrl when it is non-empty and contains "://". It never touches _VideoPlayer afterwards, so if IsLoaded is already true the underlying VideoPlayer keeps its old url and Play replays the previous clip. Nothing releases mRenderTexture either, so the texture outlives the player's GameObject. I don't want to re-run the whole setup on every new URL. When IsLoaded is true, I'll write the new URL straight to _VideoPlayer.url and let the existing Play path handle it. An invalid URL still does nothing, because it fails the existing check. For cleanup I'll add a protected virtual OnDestroy that calls Destroy on mRenderTexture if it is non-null. Making it virtual lets subclasses extend it rather than hide it.

The player test should load a second URL after Pause, call Play, and check that video.url holds the new address. It should keep a reference to video.targetTexture, destroy the player's GameObject, and then check that the texture compares equal to null. Destroy may be deferred in some test modes, so that check still needs confirming. I'm also tightening the list tests to pin down a few behaviours. In the single-pick list, toggling item 0 on and off and then item 1 on leaves only item 1 selected. In the tick list, unticking the last ticked item makes IsValidInput false. After Reset and FillItems with fresh data, GetSelectedItem should return null rather than a stale selection. Whether the list code needs changes for that last case probably still needs a look.